The payment method eye state uses the names ShowedNotErrored, HiddenNotErrored, ShowedErrored and HiddenErrored, which describe how the icon looks rather than whether the payment method is secure. The states should be named by what they mean, so callers and the view read clearly.

The view switches on PaymentMethodIsSecureEyeState and picks a drawable for each value. ShowedNotErrored gets the open eye, HiddenNotErrored the closed eye, and the two Errored cases get the matching error variants. The comment above the switch says each state has its own drawable, so a new state needs a case for both variants. The names describe the icon, not the property behind it. Going by the enum's name and the open/closed mapping, an open eye means not secure and a closed eye means secure, so the new names are NotSecure, Secure, NotSecureAndError and SecureAndError.

I am only renaming. Each case keeps its current drawable, so the screen looks the same. The enum declaration and every place that sets or compares these values must be renamed too, in the other files. That probably includes view models and bindings, and those still need a look. A test should check that each renamed state still maps to the same drawable, especially the error variants.